Popups across the game are opened by passing bare numbers to GetPopupPrefab, such as 9 for the message box, 7 for purchase, 8 for upgrade and 6 for in-app. Nobody can tell which popup a call means without a comment. A reordering of the prefab list would also silently open the wrong popup. Call sites should name the popup they want.

In HarvestTileScript, when the player lacks diamonds to speed up crop growth, the code opens GetPopupPrefab(9). A comment explains that 9 is the message box. The same pattern repeats in HarvestFieldScript, PurchasePopupScript, MachinePopupScript, MachineUpgradePopupScript, PlaneTileScript, MachineTileScript, WheelOfFortunePopupScript and CustomerPopupScript, with 6, 7, 8 and 9 scattered around. These numbers only make sense next to the prefab array on GameAppManagerInstance, and the comments can drift away from the real order.

I want an enum, PopupPrefabIndex, with entries such as PPI_MESSAGE, PPI_PURCHASE, PPI_UPGRADE and PPI_INAPP. Call sites cast it to int, so GetPopupPrefab keeps its int signature and nothing else has to change. I could have added one named getter per popup, but an enum is a smaller change and reads the same at every call site. The enum values have to match the existing positions exactly: message 9, purchase 7, upgrade 8, in-app 6. Otherwise behaviour changes. The comments that only decoded the numbers can go.

A test, or a manual check, should confirm that each path still opens the same popup as before. The not-enough-diamonds message box is one path to check, and the in-app popup is another.